The 80 mm receipt prints its header block with the values in the wrong places. The invoice number appears beside the POS number caption, and the payment summary appears beside the invoice number caption. The actual POS number is never printed. In the item lines, the quantity can show the average price instead of the quantity. Cashiers and customers read these receipts directly, so each caption must sit next to its own value. The POS number must appear, with the usual placeholder when it is unknown. The quantity must come only from the quantity data.

The metadata table `tblMeta` has two rows. `rowMeta1` holds `lblPosNoCaption`, then `lblInvoiceNoValue`, then the date caption and value. `rowMeta2` holds `lblInvoiceNoCaption`, then `PaymentSummary`, then the cashier caption and value. In each row the second cell, which follows the first caption, holds the wrong value. The invoice number lands under "POS No", and the payment text lands under "Invoice No". The binding code sets `lblInvoiceNoValue.Text` and `PaymentSummary.Text` but never assigns anything to a POS number value. So even with the cells in the right order, the POS number would not show.

The fix has two parts: layout and data. For data, I set `lblPosNoValue.Text` next to the other header assignments. It uses `FirstNonEmpty(context.PosNo, Invoice80Labels.PlaceholderEn)`, so a missing POS number prints the placeholder instead of an empty cell. For layout, `rowMeta1` becomes POS caption, POS value, date caption, date value. `rowMeta2` becomes invoice caption, invoice value, cashier caption, cashier value. `PaymentSummary` then has no place in the two four-cell rows. It goes into a new third row as the only cell, so it spans the full width. That suits a free-text payment description better than a narrow value slot. I declare that row as a local in `InitializeComponent` and add it to `tblMeta.Rows` after the other two. Nothing else needs to reference it by field, so a new class member would add nothing.

I considered reusing an existing cell position in one of the two rows for the payment summary. But each row already has exactly four caption/value slots, and squeezing in a fifth would narrow everything on an 80 mm page. A separate row is simpler and keeps the pairs aligned.

Some things still need checking. `lblPosNoValue` must be instantiated and styled (Dpi, font, weight) in `InitializeComponent` like its neighbours. It is referenced as a field, so it probably exists, but until now it was not in any row. Its `Weight` should match the other value cells so the columns line up. `tblMeta.SizeF` stays at 660 by 110, and row height is shared by weight. With three rows of weight 1, each row gets less height than before. I need to confirm the header still fits and that the table's bottom edge does not overlap the next element. The table's padding and centred text alignment apply to the new row as well.

The quantity bug is separate but on the same receipt. The line builder calls `GetText(row, InvoiceColumns.AvgPrice, "qty", "count")`. Presumably `GetText` returns the first non-empty column it finds. Whenever the average-price column is present, the quantity text becomes a price. I drop that column from the lookup so only "qty" and "count" are tried. When both are empty, the existing fallback still formats `qtyValue` through `FormatSmartQty`.

A test should render the report with a context whose POS number, invoice number and payment method are all distinct. It should assert that the POS value follows the POS caption, the invoice value follows the invoice caption, and the payment summary sits alone in the third row. It should also render with an empty POS number and expect the placeholder. For the lines, a row that has both an average price and a quantity should print the quantity. A row with neither "qty" nor "count" should print the formatted numeric quantity.